On non-iOS builds the platform memory record cannot read device identity from the "__Internal" native calls. On iOS, fields like MacAddress, OpenUDID, UDID and SecureUDID hold raw native pointers instead of text. SystemName should also come from the native layer. Every platform needs readable string values in the report.

Right now the platform fill step passes the results of `GetUserInfo.UNativeMacaddress`, `UNativeGetOpenUDID`, `UNativeGetUDID` and `UNativeGetSecureUDID` straight into `record.Add`. Those externs are declared to return `System.IntPtr`, so the record boxes a pointer rather than a string. Once the record is printed, those fields show addresses. On top of that, the `"__Internal"` imports are declared with no platform guard, so they cannot resolve outside iOS.

I'll keep the extern signatures as `IntPtr`, probably so the marshaller does not try to free the native buffer itself. Each value gets converted with `Marshal.PtrToStringAnsi` where the fill step calls it. If the pointer is null, the conversion gives null, and the record stores null rather than failing.

`GetUserInfo` needs an iOS guard and, for other platforms, managed versions that return ANSI strings in HGlobal memory. That way the same conversion works on every platform. `DeviceSystem.GetCurrentPlatformName` should go through the same path. A test should check that the record holds the device strings for each of these fields.